When the report form is opened to add a new record with an assignee already given, the insurer dropdown still shows "not selected" and the assignee is lost on save. Saving can also fail with no selection at all. Add-mode errors during save are silently swallowed. The preselected assignee should show and be kept, and save failures should surface.

In the add branch, once ListCombo is built, SelectedInsurerIndex is always set to the entry with ID 0, the permanent "not selected" item. Any `id` the form was opened with is ignored. On save, EFS.AssigneeID reads SelectedInsurerIndex.ID directly, so a null selection throws. A zero selection wipes the assignee. Inside the add case, a catch (Exception) with an empty body also hides whatever went wrong. So the save looks fine even when it failed.

My plan is to first look up the combo entry whose ID matches `id ?? 0`. If there is no match, for instance because the insurer was filtered out of the list, I fall back to the ID 0 entry instead of leaving the selection empty. On save, a null SelectedInsurerIndex keeps the existing EFS.AssigneeID rather than throwing or clearing it. The ID 0 entry still maps to null. In the catch I rethrow, so the outer handler sees the error. I will still check that the outer handler reports it properly. Tests should cover three cases: add mode with a valid id preselects that insurer, an unknown id falls back to "not selected", and a failing insert surfaces an error.